The news label label_c10_02_04 about the thwarted cyber attack on Norwegian railway signal boxes shows German text to English players. It should read in English, like the surrounding entries, so that English players can follow the chapter 10 story.

In this English table, label_c10_02_04 holds the German sentence about the cyber attack on several signal boxes of the Norwegian railway network. Its neighbours, such as info_short_9 and label_c04_04_01, are English. The German table currently has just "0" for this key, and the Spanish table has the German sentence wrapped in stray question marks. So the German text probably ended up in the wrong tables. The German table is getting the sentence as its proper value, and Spanish is getting a real translation.

For English, I only need to replace the value with a faithful translation. It should keep both parts: the attack was thwarted by early intervention of IT security staff, and those in charge fear a renewed attempt to manipulate train protection systems. The key name stays the same, because callers look it up by that name. A test should check that the English lookup of label_c10_02_04 returns English text and no longer returns the German sentence.